The block that wires the main game view to its services is hard to read. Every subscription spells out the source interface and the property type by hand, even though the source object and the property expression already say the same thing. This makes the list long and noisy. It also means a second place has to be kept in step whenever a service property changes type. I want these subscriptions to read cleanly: just the source, the property and the handler. The view must keep listening to exactly the same properties and calling exactly the same handlers as today.

Right now the view first calls ClearDisposables so that handlers are never registered twice. It then registers about thirty weak property subscriptions through PropertyWeakSubscription.Subscribe and hands each result to AddDisposable. Every call names two type arguments: the source interface, such as IGameStateService, IClimateStatus, ICharacterSelected or ISaveService, and the property type, such as bool, long, int, float or SeasonEnum. The three arguments passed in already carry that information: the source object, a lambda that reads the property, and a method-group handler.

The explicit arguments are pure restatement. They make each line wide and the block hard to scan. They also tie the call site to the property's declared type a second time, so a change to a service property has to be mirrored here by hand. Both type parameters should be inferable by the compiler. The source type comes from the first argument's static type. The property type comes from the lambda's return type. So I plan to drop the angle-bracket arguments everywhere and leave the arguments themselves as they are.

I considered narrowing scope, for example dropping only the property type or adding typed helper overloads per service. That would add API for no gain, and nothing else in the project needs to change for plain inference to work.

There are a few places where inference could differ from what was written.

First, the source type is now whatever static type the expression has. If a property like GameStateService or CharacterService.ScientistSelected is declared as a concrete class rather than the interface, the inferred source type changes. That probably still satisfies whatever constraint Subscribe places on it, but the build will confirm it.

Second, the property type is now taken from the lambda, not stated by hand. An explicit long argument over an int property would previously have widened silently inside the lambda. Now the inferred type would be int, and the handler's parameter must match it exactly, because method-group conversion does not vary over value types. Any such mismatch probably shows up as a compile error rather than a behaviour change, which is what I want. Seasons, population, growth, carbon, treasury, months and the various trigger flags should all line up with their handlers already, but I will let the build say so.

Third, CharacterAnimationChange is shared by three subscriptions on ICharacterSelected. Each call infers independently, so they stay consistent.

The order of registrations stays as it is, as does the comment about the pause flag and the input blocker. The manual initial calls that follow, which make the HUD show current state straight away, are untouched.

Nothing in this file should change at run time. The compile itself is the main check. A test worth keeping should set up the view, change a few representative properties on the mocked services, and assert that each matching handler fires exactly once. Good candidates are a bool trigger, a long value, the season enum, and one of the character selections. Running that setup twice and asserting the handlers still fire once pins down that ClearDisposables still prevents doubled handlers.